When a player owns Remove Ads together with a consumable (the test product or a gem pack), startup restore handles only one of them. Either the consumable is never consumed or Remove Ads is not recognised. Each owned product should get its own handling.

The purchase loop in InitializePlugins runs once per owned purchase, but every branch tests purchases.toJson().Contains(...) against the whole list instead of the current entry. The first branch whose product id appears anywhere in the list wins on every pass. With noads and 5000gems both owned, each pass sets removeAdsAlreadyPurchased and the gems are never consumed. With android.test.purchased and noads, each pass consumes the test product and the Remove Ads flag is never set. I plan to compare purchases[i].productId exactly, so each entry follows its own branch. An exact match also avoids accidental substring hits in the JSON.

The existing rule test only puts a single consumable into GoogleIAB.paid, so it never covers this case. I plan to put noads next to each consumable. After the frames run, the test should assert that paid holds exactly the noads entry and that consumePurchaseSucceededEvent is in the log. That pins both halves: the consumable is consumed and Remove Ads is kept.

Because noads now stays owned after that loop, the later Remove Ads click scenario probably needs a fresh Launch() first, so leftover state from the last loop pass does not affect it.